Today the tag grids on the tags screen are read-only. That covers the definition, CIM-IO, formula and conditioning tabs, and the tab that shows tags through a saved grid view. A user who wants to change a tag's description, limits, name, formula or linked tags cannot do it there, even though the models and variables grids are meant to be editable in place. Tag cells should be editable the same way. A change should take effect at once or be held until Save, as the CFGDBUPDATE option says. Link columns and formulas should be shown and typed using tag names, not TIDs. Bad input should be refused.

Each tab in pagConfig_Tags builds a DataTable through AOLGUILogic.BuildRecordTable, using the tab's column set from s_arrColumns or the saved grid view. The DataGrid is created with IsReadOnly. The four link columns (InitTag, OverrideTag, AverageTag, SSOutputTag) are passed as an inline array, so they display as tag names. The table has no TID column, though, so an edited row cannot be traced back to its tag. The Formula column shows whatever the cache holds, which is TIDs rather than the names a user would type.

I will hook each grid into the shared editing path, AOLGUIUtils.EditThroughCommitChange(grid, "Tags", "TID"), which the models page now uses as well. To support it, I will put "TID" first in the column list passed to BuildRecordTable, so every row carries its key. I will take the link column names from AOLGUILogic.TagLinkColumns["Tags"] instead of repeating the array, so display and editing agree on which columns hold TIDs. Formula cells will be run through AOLGUILogic.CellText, which converts TIDs to names the same way the models page does. Only the Formula column gets this pass, and only when it exists; not every tab has it. I still need to check whether the helper unsets IsReadOnly itself. Since I leave the grid construction as it is, I assume it does.

Saved grid views that already list TID would get a duplicate column. I need to check how BuildRecordTable handles repeated names. Tests should cover committing a tag edit at once and as a pending change, a link typed by name being stored as the TID, an unknown tag name or non-numeric limit being refused, and renaming a tag.